The plan view options window can't be opened on a report's plan view settings with its pages already filled in. There's no direct way to build it from the global settings and the plan view settings it edits. That should work, and work the same way as the other report options windows.

Today PlanViewItemDisplaySettingsForm keeps the settings it edits in the private root field. Its save-to-defaults handler does nothing unless _global is set. Nothing in the form takes the global settings and the plan view settings together and wires up its pages. So a caller has no single, reliable way to get a usable window. The other settings forms (charges grid, report, blast plan view, long section) are gaining the same kind of constructor. So is the plan view section, which builds its grid sub-page and binds itself.

My plan is a constructor taking GlobalSettings and PlanViewItemDisplaySettings. It passes the global settings to the base, runs InitializeComponent, stores the settings in root, and adds one PlanViewItemDisplaySettingsSection to _subSections. Then it calls AddControls. I'm reusing the base class's subsection mechanism rather than building pages inline, to match the sibling forms. The order matters: root and the section have to be in place before AddControls. A test should open the form on a settings object and check two things. The overlays page and its grid page should appear. Save-to-defaults should now act, because _global and root are both set. The existing callers that create this form still need a look to move onto the new constructor.